When Open_eVision destroys an object on the native side, its .NET wrapper is never properly released. The wrapper stays bound and its bookkeeping leaks. It should be cleaned up fully without destroying the native object twice, and later calls on it should still fail cleanly.

Today each `DestructionCallback`, including the one for `EChecker`, takes the wrapper's lock, zeroes `internalObject_`, and then calls `Dispose()`. `Dispose()` acts only on a nonzero pointer. So it does avoid the second native destruction, but it also skips the rest of its work, such as unbinding the wrapper; the `EPoint` comment says exactly this. The native-side path therefore never releases what binds the wrapper to its native object.

I'll mark the wrapper non-owning with `IsOwningInternalObject = false`, call `Dispose()`, and only then zero `internalObject_`. This lets `Dispose()` run its unbind logic while skipping the destructor call. I still need to confirm that every `Dispose()` checks the ownership flag before calling the native destructor. I also need to confirm that unbinding on a pointer native code is tearing down is harmless. The lock is the same one `Dispose()` takes; Monitor is reentrant, so that is fine. Zeroing afterward keeps the "deleted inside Open_eVision" failure for later member calls.

Every generated wrapper needs the same reorder, and the comments that described the old order need updating. A test should destroy an object natively and then check three things: the native destructor runs once, the wrapper is unbound, and a later call throws.